Resuming a saved puzzle breaks when the difficulty level has changed since the save. The board is built from the currently selected level (PuzzleLEvel), which the Cut panel can change, not from the level the saved game used. The pieces then no longer match their saved positions and joins. A resumed game should always come back at the size it was saved with.

Right now the setup reads n from the dimenzije table, indexed by PlayerPrefs.GetInt("PuzzleLEvel", 2) - 1. It sets brojKomX and ukupanBrKom = n·n from that value and allocates AllPuzzlePieces. Only later, after the strip is built, does it check LoadGame == "Yes" and the pp_r000X key to restore the save. If the player changed the level on the Cut panel after saving, the arrays and layout use the new n while the saved pp_r###/par_### keys describe the old grid.

I want the save to decide the grid size itself. I could store the level alongside the save, but that means changing SaveGame and it gives nothing for saves that already exist. SaveGame writes an X key for every piece, so I can count consecutive pp_r###X keys, zero-padded to three digits, and take the rounded square root. So I compute the load condition once, early, as ucitaj, and override n before sizing anything. I reuse that same flag for the later restore branch so the two checks can't disagree. Rounding guards against a non-square count, though that only happens with a corrupt save. A test should save at one level, change the knob, resume, and check the piece count and positions. It should also check that a fresh game still follows the knob.